The token table class in SeltaVel.Common.Circuits is hard to read and review. Nearly every condition is first copied into a throwaway boolean named flag, flag2 and so on, or into a copy like modified, before the if tests it. Locals carry meaningless names such as array2, num2, method2, customAttribute3 and token3. Anyone who touches the scraping or token-array code has to decode these names before they can reason about it. The code should read as if written by hand, with descriptive names and direct conditions. Behaviour must stay exactly the same: the same tokens, the same order and the same log messages.

The class scrapes public instance methods and properties off an object and sorts them into two dictionaries. Methods go in by attribute: ObjectPropertyAttribute first, then LocalOperatorScrapedAttribute, then MethodAttribute, then LocalPropertyScrapedAttribute. The dictionaries are _afterOperatorTokens and _afterOperandTokens. It then lazily builds cached arrays when _modified is set. The logic is fine. The trouble is the style. Every getter copies _modified into a local before testing it. Every TryGetValue result, null check and count comparison passes through a flagN variable. Locals are numbered rather than named, such as array, array2, array3 and array4, customAttribute through customAttribute5, and token2 and token3. In AddOperator the parameter count is copied twice, once into num and again into num2, before it is compared against 1, 2 and 3.

My plan is purely mechanical. I inline each single-use boolean straight into its if. I rename each local after what it holds: functions, operators, properties and objectProperties in CreateTokenArrays; method and property in the scraping loops; and objectPropertyAttribute, operatorAttribute, methodAttribute and propertyAttribute for the looked-up attributes. In AddOperator I collapse num and num2 into one inputCount. I am not restructuring the nested else-if chains into a switch or early returns. That would be tidier still, but it widens what a reviewer has to verify for a change meant to be obviously behaviour-neutral. The same goes for the while loop over properties with j and count, which I leave as a while loop.

The renames need a little scoping care in C#. In AddOperator each arity branch can declare its own Token token, because the branches are sibling blocks. Inside the ternary branch the existing lookup variable and the freshly constructed operator both want the name ternaryOperator. That works only because the construction sits in the else block of the TryGetValue check. So it does not share a scope with the earlier declaration, and I need to confirm the compiler agrees. In the scraping method, propertyAttribute is declared inside the method loop's innermost else and again inside the properties while loop. These are separate scopes, so the reuse is legal. The name property in the second loop must not clash with anything in the enclosing method, and the array there is already called properties.

One ordering detail must survive. In CreateTokenArrays the operator list is the filtered unary, binary and ternary tokens followed by the TernaryOperator pulled out of each first half. Concatenating second and first in that order keeps the operator array identical. _modified must still be cleared last, after all the casts, so that a cast exception leaves the rebuild pending. The comment explains this, and I keep it next to the assignment.

The same cleanup applies to sibling token classes, which have the same pattern. The overload description code uses flag and valid locals and a generic-binding loop with dictionary and type2 through type3. There I name the map bindings and the loop variables argumentType, parameterType and boundType. In the overload-matching loop the inverted condition becomes a positive equality on the lengths, which is logically equivalent. Token.GetTypeString drops its key alias. I will do those alongside so the namespace reads consistently.

Existing tests over tokenization and parsing are the real guard. A useful pin, if one doesn't exist, is to scrape a fixture object that has one method of each attribute kind. It should include a three-parameter operator, a void-returning operator and a mismatched input count. The test asserts the contents and order of GetAllTokens, GetFunctionTokens and GetOperatorTokens, and that the ternary operator appears once in the operator list.